Monitor identification goes wrong in three ways. A DDC/CI capability string that carries only one of ")mswhql" or ")mccs_ver" fails to parse, though one marker is enough to mark where the vcp section ends. The numeric EDID serial comes out negative when its top bit is set. A serial-number text descriptor that fills its whole 13-byte field without a 0x0A terminator is ignored, so no serial is reported. I want all three to work: parse with either marker, show the serial as an unsigned number, and accept full-length descriptor text. Real monitors produce each of these cases.

The capability parser finds the end of the vcp section with IndexOf for ")mswhql" and for ")mccs_ver", then picks the smaller index. When only one marker is present, the other index is -1, and -1 wins that comparison. nVcpEndIdx becomes -1 and the later check treats the string as unparsable. I need the comparison to skip a missing marker. If whql is absent, I take the mccs_ver index. That can still be -1, and only then, with neither marker, should the parse fail. If both are present, I take whichever comes first. If only whql is present, I take it. Taking a plain Math.Min would keep the same bug, so the -1 case has to be handled explicitly.

The numeric serial is built from EDID bytes 12 to 15 and read with BitConverter.ToInt32, so any value with the top bit set turns negative. That field is an unsigned 32-bit number, so ToUInt32 is the right read. The "{0:D8}" format still pads small values, keeping 123456 as "00123456". Large values can now run to ten digits instead of getting a minus sign. The comment that describes negative output goes away.

Both descriptor scans look for the 00 00 00 FF 00 header and copy bytes into abuf until they hit 0x0A. Finalisation lives only in the else branch of the "not 0x0A" test. A descriptor whose text fills every byte never reaches that branch, and m_strSerialNo is never set. Rather than reorganising the loop, I keep the copy and add a separate check after it: the string is finalised when the current byte is 0x0A or when j reaches STR_SIZE - 1. When a 0x0A falls on the last position, it is still not copied, and the string is finalised once. When a printable byte sits there, it is copied first and then the string is finalised, so all 13 characters are kept. The first scan and the later fallback scan share this flaw, so both need the same change, and the comment about the 0x0A ending should now say it applies only when the text is shorter.

Edge cases I want to watch: padding bytes after a 0x0A are never reached, because the loop breaks there. TrimEnd('\0') still strips the unused tail of the 128-byte abuf. Only the first matching descriptor is examined, and that rule stays the same. I should check that STR_SIZE really is the loop bound, probably 13, so the last index the new condition tests lines up with the loop.

Tests should cover capability strings with only ")mswhql", only ")mccs_ver", both in either order, and neither, checking the vcp text extracted or the failure. They should feed EDID serial bytes 0x40 0xE2 0x01 0x00 and expect "00123456", and all 0xFF bytes and expect "4294967295". For descriptors, they should cover a 13-character text with no terminator, a short text ended by 0x0A, and a 0x0A in the final position, through both scan paths.